The map editor tests cover spawns, scripts, timers, zones and waves, but nothing checks the terrain tools. We want a test that raises the ground, paints a texture over it, and undoes the last stroke. It should confirm that the height rises, the paint lands, and undo restores the paint while leaving the earlier raise alone. A regression in sculpting, painting or undo would then fail the suite.

To drive the terrain tools, the test needs to press their toolbar buttons by name. Today the editor setup fills terrainToolIcons with generic placeholders all called "terrainTool" and blueprintToolIcons with ten called "blueprintTool", so a name cannot pick out one tool. The press helper probably finds a button by its icon's name. Rather than hard-code positions in the toolbar, I want each icon named after its enum member. A small helper can map Enum.GetNames over TerrainTool and BluePrintTools to named placeholder textures. That also keeps the icon count in step with the enums, including BluePrintTools, instead of the fixed ten.

In the test I read the sample at the middle of the 50 by 50 map: height 64 of 129 and alphamap cell 64 of 128. Physics finds no terrain under the mouse, so the brush stays at the map's middle and the sample sits under it. I hold Mouse0 for 10 frames with "Terrain", then again with "PaintTexture", and press "Undo". The test should pin three things. The height rises above its start. The default first texture gains weight over the default second. After undo the cell is exactly (0, 1) again while the height still equals the raised value, so undo reverts only the last stroke.